Many local variables in `RegionMapZoomer` have vague names: `list`, `lb`, `lb2`, `str`, `item` and `num`. In the fixed-mark label layout this is a real problem. `lb` and `lb2` are two different labels, a place name and an entry level, that get stacked in opposite orders above and below the sprite, and the names give no hint which is which. The same goes for the comma-separated string of boss IDs to hide and the per-entry coordinate pairs. Each variable should say what it holds, so the layout and parsing logic can be read without tracing it. Map behaviour must stay exactly the same.

The class follows one pattern in several callbacks: the guild member positions, the team member query, and the map-match sync with state 5. Each takes a fresh `VarList`, copies the entries after the three-entry header into it with `UtilTools.CopyVarList`, and passes it to an `OnRefresh...` handler. The local is called `list` every time. Elsewhere the name `list` is also used for `List<GameObject>` values pulled out of `dic_SpriteUnits`, in the destroy loop, in `AddSpriteToUnits` and in the scaling loop. So one word stands for two unrelated kinds of collection, and a reader has to check the declared type to know which one it is.

The worst spot is the fixed-mark code. `lb` is created from `mark.targetPosName` and `lb2` from `mark.entryLv`, and `lb2` is only made when the level text is not empty. With anchor 0 (top-aligned), the level label sits next to the sprite and the name goes above it. With anchor 1 the order flips: the name is next to the sprite and the level label goes under it. The existing comments explain this, but the offset sums such as `yOffset + lb2.height / 2 + lb.height / 2` are hard to check against them while the labels are just "1" and "2". I'll rename them to `nameLabel` and `lvLabel` so each sum reads the way the comment describes it.

The other renames are smaller. `str` in the boss handler becomes `hiddenBossIds`, since the comment says it is the comma-separated set of bosses not to draw. `item` in `ShowCVCWarPos` becomes `coords`, since it holds the split x,z pair. `num` becomes `childCount`. The sprite lists become `sprites`, and the copied message payloads become `varList`.

I'm keeping this to local renames only. The code invites bigger changes: the three copy-and-dispatch blocks could become one helper, and the four label-positioning branches repeat the same set-x, set-y, set-z steps. Folding those together would change the structure of code whose only problem right now is readability. It would also make it harder to confirm that nothing moved. A pure rename can be checked by reading alone. I'm also leaving `arr`, `posArr`, the `RecycleDirtSpriteList(List<GameObject> list)` parameter and the fields as they are, so the change stays narrow and touches nothing outside this class.

The main risk is a name collision in scope. `varList` differs from the type `VarList` only by case, which C# allows, but I want to confirm no existing local or field in those methods is already called `varList`, `sprites`, `coords`, `childCount`, `nameLabel` or `lvLabel`. `sprites` sits inside a `foreach` over `dic_SpriteUnits.Keys`, and it must not shadow anything in the enclosing method. Every use has to be renamed together. A missed `lb` next to a renamed `nameLabel` would either fail to compile or, worse, bind to some other variable.

Tests should pin down that behaviour is unchanged. For fixed marks, use a 40-high sprite and 20-high labels with anchor 0. With no level text the name label should sit at y = 30. With level text, the level label should be at 30 and the name at 50. With anchor 1, the name should sit at -30 and the level label at -50. `ShowCVCWarPos` should still stop at the first entry that has fewer than two coordinates. The member-info callbacks should still pass on only the entries after the three-entry header.